Three problems show up on an audit point. After the first photo is taken and uploaded, the point still reports that it has no picture. The upload progress indicator can fail to close, or block the UI thread while closing. And when the user opens a page from the audit point, such as creating a new action, the point's task list does not refresh on return, so the new task stays hidden. The picture flag should be right after every upload, the indicator should close without blocking, and tasks should refresh after such pages.

Once an upload succeeds, the code sets AuditPoint.HasPicture from Images.DocumentFiles.Any(). The new image is not in Images yet at that point, so for the first photo the flag comes out false. The upload has just succeeded, so I will set it to true. The indicator cleanup runs on the main thread and calls newPhotoIndicatorScope?.Result. That is a blocking wait on a task that, as I understand it, completes on the main thread after a delay. It can deadlock. I will make the main-thread lambda async and await the scope task. I keep the null check so nothing happens when no photo action ran. The await also means EndScope only runs once the scope actually exists.

The answer-selection flow always calls LoadAuditTasks() without arguments, which probably serves cached tasks. Pages pushed from here, like a new action, mark the data dirty. So I will pass IsDataDirty into LoadAuditTasks so those tasks are fetched again, and call ResetDataDirtyBit afterwards so the next load does not refetch for no reason. I still need to confirm that LoadAuditTasks accepts a refresh flag and that the pushed pages set the dirty bit. Tests should cover three things: HasPicture is true after the first upload, the indicator closes even when the picker is cancelled or the upload fails, and tasks reload once after returning dirty from a pushed page, with the dirty bit cleared afterwards.